The test site copy always lands in one fixed temp folder, so two checkouts or site directories tested on the same machine overwrite each other's Web.config and bin. Each site directory should get its own copy, so concurrent or alternating runs don't clobber each other.

The Instance getter on SiteDomain works out the site directory from SITE_DIR, or from four levels above the test base directory. It copies Web.config and the bin DLLs into Path.GetTempPath()/lanravia-tests-site. That name is the same for every site, so runs from different checkouts share one folder and overwrite each other's files. I'll add the site folder's name to the copy path, using Path.GetFileName on the site path. I trim a trailing '/' first, because GetFileName returns an empty string when the path ends with a separator. A SITE_DIR ending in a backslash would still give an empty name, so I may need to trim that too. Two sites that share a leaf folder name would still collide. I accept that for now, since a hash of the full path would make the temp folder unreadable.

The getter also carries a MethodImpl Synchronized attribute, while the body already locks on typeof(SiteDomain). Having both is redundant, so I drop the attribute and keep the explicit lock. I also shorten the comment. A test should check that two different site directories map to different copy folders, and that a trailing slash gives the same folder as no slash.